The reveal figure at the apex of the swing story uses the generic hero/rival looks. The rest of the finale has moved to the Colonel and the Shark Man as the two sides. The reveal should show the right one of those two for the player's side, so the story's cast stays consistent.

When the apex reveal runs for the first time, the code builds revealActor from SwingFinalVillain.LookOf. It picks Who.Hero when _hero is set and Who.Rival when it is not. Elsewhere the villain roster now names Colonel and SharkMan, and the dam scene, the sea man and the strike award are all moving to those names. So Hero and Rival are left over from an older roster. They probably no longer exist in the enum, or no longer line up with the looks the other scenes use.

The fix is to keep the same _hero ternary in the same order: Colonel where Hero stood, SharkMan where Rival stood. Nothing else about the reveal needs to change. That includes the placement, the LookAt and the Show(false). I still need to check that no other code refers to Who.Hero or Who.Rival. A test should confirm that the reveal's look matches the dam man's look for each side, since the reveal here and the dam scene map the two sides in opposite orders.